On this controller action's form, the work, worker and subcontractor dropdowns come back with no blank option. The first real entry is therefore pre-selected, and a user cannot leave a choice unset. Each of the three lists should start with an empty entry, so that nothing is chosen until the user picks a value.

Right now the action builds a DropdownListItems from _configuration. It sets ViewBag.workList from GetAllWorks(), ViewBag.WorkerList from GetAllWorkers(ContractorId) and ViewBag.ContractorList from GetAllSubContractors(), passes each straight through, and returns View(). With no blank item the select shows the first work, worker or contractor as if it were chosen. I could add an option label in the view, or change DropdownListItems to add a blank. But those helpers are probably used by other screens that shouldn't change, so I'll keep the fix local to this action.

I'll create one SelectListItem with empty text and empty value, Prepend it to each list, and call ToList() so ViewBag holds a materialized list. That assumes the helpers return sequences of SelectListItem, which I still need to confirm. Sharing the one instance across all three lists should be fine, since none of them marks it as selected. The view needs a check too: an empty value must not be mistaken for a real id when the form posts. A test should load this page and assert that each of the three selects begins with an empty option.